Reading or writing a config setting whose key contains an apostrophe fails. The lookup does not find the entry, or it errors. Keys with a single quote in them should be found and updated just like any other key in the section.

Both places that look up a setting call xmlDoc.SelectSingleNode with an XPath of the form //section/add[@key='key']. The key is dropped straight into a single-quoted string literal. When the key holds a ' character, the literal ends early and the expression is malformed. SelectSingleNode then throws, or at best matches nothing, so targetNode is never the right node. XPath 1.0 has no escape for a quote inside a literal. The usual remedy is to delimit the literal with the other kind of quote, so I choose double quotes whenever key contains ' and keep single quotes otherwise.

Switching to a variable or a concat() builder would be more general, but it is heavier than this code needs. The same change goes into both the read path and the write path so they stay consistent. One edge case remains: a key with both ' and " would still break. Tests should cover a plain key, a key with an apostrophe, and a key with a double quote, for both reading and updating.